The sound volume setting barely works. Any level under the maximum leaves the menu click sound and the global audio silent, so a player who sets sound to half hears nothing. The click sound and overall audio should follow the chosen volume proportionally.

In several places, the click handlers and the path that returns to the menu set the volume to ShareData.getSoundVolume() / 50. This applies to audio.volume and to AudioListener.volume. getSoundVolume probably returns an int, since the settings test expects exactly 25 for a half-way slider. If so, the division is integer division, which truncates. Any value below 50 gives 0, and only 50 or more gives a non-zero result.

The smallest fix is to make the divisor a float literal, 50f, at each of these call sites. That promotes the division to float without touching ShareData. I could instead change getSoundVolume to return a float or add a normalised getter. But other callers may depend on the int, so that needs a look first, and it is a wider change than this bug calls for. Every occurrence has to change together, or one path stays silent. A test should set the sound slider to half, return to the menu, and assert that the click source's volume and AudioListener.volume are both 0.5.